Many source files in the CyraRex WPF client carry `using` directives for namespaces they no longer reference. These come from IxriNo.DataWarehouse, IxriNo.Visuals, nGantt, CyraRex and a few third-party libraries. They clutter the headers, hide which dependencies each file really has, and make the IDE report unnecessary-using hints. The goal is for each file to import only what it actually uses, with no change in behaviour. Later refactoring and dependency cleanup then start from an accurate picture.

This file's header imports a long set of namespaces. They include IxriNo.DataWarehouse.DataFormatAugmentation, DataImportExport, Models.Base, Models.ExportActionPipes, FilterContainer, FilterExpressions, History, Services and Models.Attribute. There are also several IxriNo.Visuals sub-namespaces (Controller.Settings, ContentFilter, ControlTemplates, UserControls, TypedEventArgs, Handler.Dialogue, BindingConverter), the two nGantt.WPF namespaces, and CyraRex.UserControls and CyraRex.FilterModel. Probably nothing in the file body still resolves a type through them. The same pattern runs through the other handler, resource and control files in the project, so I am sweeping them together.

I am only removing imports. I keep the ones the body needs, such as Controller.NodeNetwork, Models.Export, Models.Import, Models.Storable, the Visuals Commands/Handler/Resources namespaces, DependencyInjection, AvalonDock.Layout and the CyraRex Handler and Ribbon namespaces. I also leave the type aliases (PositionSubGroup, Button, Clipboard, ComboBox) as they are. I'm not replacing anything with fully qualified names or global usings, because that would widen the change for no gain. The riskiest edge cases are extension methods and XAML-adjacent code. Removing a namespace can silently drop an extension method that the compiler picked up implicitly. It can also change overload resolution, or leave a name unresolved. Partial classes are a similar case: the generated half has its own usings, so that side is fine, but I still need to check that code-behind referencing converters or dialogue helpers still compiles.

Verification is a clean build of the whole solution with no new errors or warnings beyond the disappearing unnecessary-using hints. After that, a quick smoke run of the affected windows and ribbons is enough. There is no behaviour to unit test. What a check should pin down is simply that the project still compiles and that the IDE analyzer reports no unused directives in these files.